When the client registration page is opened with a Cliente query value, the form stays empty. That happens even right after a client is saved. The page should load and display that client's name, CNPJ, trade name, responsible person's name, email and phone, and status, so the client can be reviewed or edited.

Right now, when the page sees a Cliente value in the query string, it builds a Cliente, sets Cod_cliente, and calls Cli.pegaCliente() to load the record. Nothing then moves that data into the form. The page's own pegaCliente() has an empty body and is never called, so every textbox stays blank. The fix is to have the page method take the loaded Cliente and fill txtNome, txtCNPJ, txtNomeFantasia, txtNomeResp, txtEmailResp, txtTelResp and txtStatus from its properties. I then call it right after loading. I'm keeping the data access in the Cliente class and the page method limited to copying values into the textboxes.

A related fix is in the Cliente save path. When the CNPJ already exists and the code takes the update branch, it now reads cod_cliente from the reader. The redirect then points at the existing client instead of a stale code. Tests should cover two cases. First, after saving a new client, the redirected page shows the name and ATIVO status. Second, saving twice with the same CNPJ shows the second name and only one grid row for that CNPJ.